When no default branch is configured (DEFAULTBRANCHCODE is 0), the Job Card Ready screen's branch combo lists every active branch by name, but each entry appears to carry a code of 0 instead of its real branch code. Choosing a branch then probably records or filters against the wrong branch. Each entry should carry its own branch code, the same as when a default branch is set. The Job Card entry, delivery and return screens have the same problem.

The combo is filled through FillComboBox with one of two queries, chosen by IIf on whether DEFAULTBRANCHCODE reads as zero. The non-zero query returns Branch as Name, BranchCode as Code and a literal Rno. It puts the default branch first (Rno 0) and the others after it (Rno 1). The zero query has its aliases in the wrong place. It selects BranchCode unaliased and then "0 Rno Code", which names the literal 0 as Code. FillComboBox probably reads the Name and Code columns, so in this mode every item gets the code 0. The fix is to write that query as "BranchCode Code, 0 Rno". It then returns the same columns as the other query and still sorts alphabetically by Branch. I keep the literal Rno even though this query does not order by it, so the two queries stay the same shape. I do not restructure the IIf. It evaluates both arguments and reads the parameter more than once, but that only costs extra reads. It is not the bug.

The same broken string is copied into FrmJobCardEntry, FrmJobCardDelivery and FrmJobCardReturnEntry (through conset there), so I correct all of them together. The count checks after the fill stay the same: a single branch is still selected automatically. A test should set DEFAULTBRANCHCODE to 0 with several active branches and check that each combo item's code equals that branch's BranchCode. It should also check that a non-zero default still lists that branch first.